The settings page takes its starting culture from the language resource's current culture, not from the culture the user saved in the registry. After a restart, the page can show a language that differs from the stored setting. The page should start from the saved registry value.

Right now m_strCulture is set once, when the page is created, from CConfigManager.Signleton.LanguageResource.CurrentCulture.Name. That gives the culture currently loaded in the resource. It is not the value saved in the settings-page registry section. When the two disagree, for example because the resource fell back to a default or hasn't applied the stored choice yet, the page starts from the wrong culture. The settings page should reflect what the user saved, so I'll read it from RECentral.REGISTRY.CRegistryManager.Signton.RegSettingPage.GetCultureInfo().strCulture. I'll use the fully qualified name so I don't need to add a using.

That was the only use of CConfigManager in this file, so I'm removing the RECentral.CONFIG.MANAGER using. It was imported twice, so both copies go. Other uses should still get a quick scan before I drop it. The field is still read only once at construction, and the doc comment about that stays accurate. A test should set a registry culture that differs from the resource's current culture, then check that a new page starts with the registry value. It should also cover an empty or missing strCulture, which probably needs a look at how GetCultureInfo handles defaults.